Choosing a language from the Language menu is stored, but the next start ignores it. The window always comes up in the system's language. The menu's check marks and the help link also do not follow the saved choice. The saved language should decide the UI culture before the window is built, so menus, labels and links appear in that language. Without a saved choice, the system's language should stay.

Right now the constructor calls InitializeComponent first. It only sets sAPP_REGKEY afterwards, next to the resource manager and the startup folder. The UI culture is therefore whatever the thread inherited, and the localized resources are already loaded by the time anything could read the cfLang value under the program's key. To fix this, I build sAPP_REGKEY before InitializeComponent and remember the system culture in sSYS_LANG. If the key holds cfLang, I put that culture on CurrentThread.CurrentUICulture and keep it in sAPP_LANG. Changing the culture later, for example in Load, would mean reapplying every resource by hand. Setting it before the form is built lets the designer code pick the right strings by itself.

Once InitializeComponent has run, the language decides a few more things. Language_German is checked when sAPP_LANG starts with "de", and Language_English otherwise, so any other saved or system culture shows English as the choice. stdlink follows the same test. I also set sAPP_VERSION from the assembly, sAPP_PRODUCTID, sAPP_EDITION and sAPP_INETREGKEY under the application key, because sAPP_INETREGKEY depends on sAPP_REGKEY, now known this early. Whether other code also assigns these, or sets the menu checks, still needs a look. A test should store cfLang as a German culture and check that the German menu item is checked and the German help link is used. It should also check that with no stored value, the system culture and English stay in place.